Problem exposes a long run of public static properties with opaque three-letter names, from apb through aqx. Each one is just a second name for a constant that already has a readable field. The converters and implementations read these names, so code such as convertProblem is a wall of letter codes that nobody can check against the enum's meaning. SmaseProblem and CmiseProblem carry the same kind of alias block. I want every reader to use meaningful names and these opaque aliases to be gone. The mappings must stay exactly as they are.

Right now Problem declares its real constants, such as timeOut, none, connectionClosed and unknownError. After the constants array comes one block of aliases named apb to aqx, listed in declaration order and skipping api and apt. A second block, by meaning, holds names like NULL_PARAMETER and INVALID_PARAMETER, which point at nullParameter and badParameterValue. Each alias getter only returns its field, so the letter block adds no behaviour. It exists only because callers were written against those names.

The trouble is readability and risk. A line such as "ZaldatoProblem.ya returns Problem.apw" can only be checked by looking up both tables. The comment that the sequence has no api and no apt shows how fragile the ordering is. SmaseProblem (bcb to bdn, with no bcc) and CmiseProblem (un to vu, with no up) have the same layout. I plan to drop all three letter blocks in one pass and point callers at meaningful names. I don't want to add a third naming layer alongside them.

The converter already shows the target. Where it returned Problem.aps, it now returns Problem.None. Where it fell through to Problem.aqx, it now returns Problem.UNSPECIFIED. Each ZaldatoProblem case maps to a same-named Problem, such as ConnectionClosed, ConnectionFailed, UnknownHost and RoseProblem. I still need to confirm that each of these names exists on Problem and resolves to the same field the old alias did. None must resolve to none, UNSPECIFIED to unknownError, ConnectionClosed to connectionClosed, and so on. They probably belong in the by-meaning block, or in whatever the rest of the work provides. One mismatch would silently change what callers receive. The ZaldatoProblem letter names are being replaced in the converter too, so that type needs the same check.

These properties are public, so removing them breaks anything else that still reads apb and the rest. I need to search the whole project for each removed name across all three types. That covers the smase Converter, the core problem converter and the API's converters and implementations named in the comments. Every use has to be rewritten before the build can pass. One comment in the converter still says "xx shares Problem.None". It now mixes an old letter name with a new one, so it should be reworded once the ZaldatoProblem names are settled.

Tests should pin down that convertProblem returns the none constant for a null error and also for an error with a null problem. They should check that an unlisted cause yields unknownError. Each listed ZaldatoProblem case should map to the same constant as before, with the old shared-none case included. Similar table checks would cover the smase and cmise converters.